In the code that reads the game font atlas, the local value that picks the font entry inside NETBIO00.DAT is named `offset`. It is really an entry index, not a byte position. The method also uses `range.Offset` for real byte positions, so the name misleads readers. It should be renamed to say what it holds, with no change in behavior.

`ReadAtlas` picks a pair per edition: 553 for "file1" and 581 for "file2", each with a hash. It stores the number in a local called `offset`, then passes it as the third argument to `BackgroundVideos.Entry(file, root, ...)`. The root call also passes 0 in that position. So the number is probably an entry number inside the archive, not a byte position. The real byte position comes back as `range.Offset` and is used a few lines later for `file.Position`. With two different things both called "offset" in one method, it is easy to confuse them or use the wrong one later.

I'm renaming the local to `index` in the tuple deconstruction and in the `Entry` call. Nothing else uses it, and the values, hashes, size check and exceptions stay the same. I should still check that `Entry`'s own parameter name matches this meaning. No new test is needed. Existing tests should still read the same atlas for both editions.